The property-writing code in VeosSimConsole spells out fully qualified type names inline, such as torneTec.Common.ProductApis.VeosSimulationAccess.Simulation.ISimulationSettings, IExecutableApplication and IApplicationProcess. The console's entry point does the same for CultureInfo and VeosAccessFactory. These long names wrap declarations over several lines and make the code hard to scan. The code should use plain type names backed by using directives. Behaviour must stay exactly the same.

In the property-writing class, AppendConfig declares its settings variable with the full Simulation namespace path and has to break that declaration across two lines. AppendApplication does the same for the executable application. Its foreach over ApplicationProcesses is split over three lines, with the first break falling between the namespace and the type name. Nothing is wrong at run time. The file already imports torneTec.Common.ProductApis.VeosSimulationAccess, but not its Simulation sub-namespace, which is why the names ended up qualified. In the entry point, CultureInfo and VeosAccessFactory are qualified for the same reason.

The clean fix is to add a using for the Simulation namespace here. In the entry point, add usings for System.Globalization and for VeosSimulationAccess, then shorten each declaration to a single line. I prefer this to type aliases or a global using because it matches how the other namespaces in these files are already imported.

The one risk is a name clash. If ISimulationSettings, IExecutableApplication or IApplicationProcess also exists in another imported namespace, such as the Internal namespace or the parent VeosSimulationAccess namespace, the short name becomes ambiguous or binds to the wrong type. I still need to check for that. The compiler reports an ambiguity as an error, which gives a quick check. The comments and the AppendEntry calls stay as they are. No new test is needed beyond a clean build and the existing tests that check the Config_ and Application_ keys produced.